The buffered stream splitter that cuts an upload source into fixed-size parts is not reliable when several workers pull parts at once, or when the source stream returns fewer bytes per read than requested. Parts can come out short, be handed to two workers, or arrive out of source order. Every part must be delivered exactly once, at its full size, in the right order, and its data must be re-readable for retries, so that multipart uploads reassemble correctly.

The splitter is built from a source stream, a part size and a count of buffered parts, and exposes CanBeUsed, AvailableParts and an async Next that returns a Part carrying PartId, Size and a Data stream. Workers call Next in a loop until it returns null. Two things need guarding. First, a single Read on the source may return less than asked for, so a part must be filled by reading in a loop until it is full or the stream ends. Otherwise a 100-byte part can come back with a few bytes and the rest spill into the next part. Second, concurrent Next calls must be serialized around reading and assigning the next PartId, so that no id is skipped or repeated and each part's bytes match its position in the source. I probably need to check how buffers are rented and returned on Part disposal so a recycled buffer is not overwritten while another worker still reads it.

The test should use a stream that returns at most 7 bytes per Read, 250 random bytes, a part size of 100, and as many workers as AvailableParts. It should assert ids 0, 1 and 2, sizes 100, 100 and 50, that Size matches the bytes actually copied, that reading Data twice gives identical bytes (the retry case), and that the parts concatenated by id equal the source.